The vehicle-world code, including the DIY vehicle entity widget, still sits in the flat `Hotfix` namespace. It should move into its own `Hotfix.VehicleWorld` namespace alongside the other DIY workshop blocks. The resource manager's async load call has also been reworked, and the widget's loads no longer bind the release policy reliably. Every shell, wheel, material and decal load in this widget must keep using the Persist policy. This matters because the preload methods are meant to fill the cache that later swaps read from. The widget must compile against the reorganised code without changing what it loads or when.

Today the widget is declared in `namespace Hotfix`. Every asset it fetches goes through `_resProxy.diyResManager.LoadAsync<T>(path, ReleasePolicy.Persist)`. That covers the unselected shell, `LoadShellObj`, `LoadMaterial`, the wheel preload loop that feeds `Task.WhenAll`, the selected and unselected wheel loads, the decoration load, the two decal prefabs in `AddDecals`, and the wheel-on-map material. Each call passes the policy as the second positional argument. The comment near the shell load says why Persist matters: the preload methods fill the cache that later swaps read from. If the policy were dropped or bound to the wrong slot, swaps would probably reload or find released assets.

The sibling DIY classes are moving to `Hotfix.VehicleWorld`. They include the crafting block, the assembly block, the type carousel and the display timeline code. That move would leave this widget behind, though `DIYAssemblyBlock`, which refers to `DIYVehicleEntityWidget` directly, could still reach it through the enclosing `Hotfix` namespace. So this class goes into the same namespace. The assembly block also adds a static import of `Hotfix.VehicleWorld.GameProxy`, and I add the same import here. Members used in this file, such as `LoadAssetsDataProxy` and its nested enums or `DecalInfo`, probably resolve through that import now. I still need to check which ones actually live there, and confirm that the `XPI.Res` static import still supplies `IRes` and `ReleasePolicy`.

For the load calls, every caller in the other DIY files is switching to `releasePolicy: ...` as a named argument. That strongly suggests `LoadAsync` has gained or reordered an optional parameter ahead of the policy. If so, the positional second argument either fails to compile or, worse, binds to a different parameter. I could pad the calls with whatever default the new parameter takes, but that ties every call site to the parameter order again and would break on the next reshuffle. Naming the argument keeps the intent explicit and survives future changes to the signature. I'll confirm the final `LoadAsync` signature in the resource manager before relying on this.

The change should not touch behaviour otherwise. The `IsDisposed` checks after each await stay as they are, as do the null checks on the returned handle and on `Result`. The early return in `AddDecals` stays too, so if either decal prefab fails the material keeps its current `_Decals` texture. The wheel preload still collects the tasks and awaits them together. Only the binding of the policy changes. The path strings stay exactly as they are, including the hard-coded decal and wheel material paths.

Other things move with this. Any file that refers to `DIYVehicleEntityWidget` from outside the new namespace needs a using directive or must move too, and I need to search for such callers. The base `VehicleEntityWidget` must be reachable from the new namespace, and I'll check where it is declared. Reflection, prefab bindings or hotfix registration tables that store the full type name as a string would silently break, and they need a look. The command renames, enum renames and the sound-stop signature change in the sibling files belong to the same reorganisation but don't affect this widget.

A test should check that, after the unselected shell or wheel preload, a later swap to the same type is served from the manager's cache with the Persist policy still in effect. It should also check that a widget disposed mid-load neither instantiates nor throws. A compile-level check that every `LoadAsync` call in the vehicle-world namespace names `releasePolicy` would catch any stragglers.